In the chart's data grid, a DateTime column mishandles null values. An empty cell, or one that cannot be parsed as a date, shows up as the OLE Automation epoch date. Merely editing the cell then writes that date back. Empty or invalid cells should stay null (DBNull) and be kept unchanged unless the user actually picks a date.

Right now GetColumnValueAtRow only maps a plain null to DBNull. A DBNull stored in the row goes on to the conversion attempt, and when conversion throws, the catch block substitutes DateTime.FromOADate(0). So nulls and unparseable values both turn into a real date. On the editing side, SetControlObject casts blindly to DateTime, which fails on DBNull. GetControlObject always returns the picker's Value, so even an untouched cell gets a date written back. I prefer to return DBNull instead of picking some other sentinel date, because any sentinel still corrupts the data.

In the editor, SetControlObject only sets the picker when it receives a real DateTime. GetControlObject hands back m_OldObject when m_bObjectChanged is false and the old value was not a DateTime, so a null survives a cell visit without an edit. I still need to check where m_bObjectChanged and m_OldObject are set in the base class. Tests should cover three cases: a DBNull row reads as DBNull, a non-date string reads as DBNull and not 1899-12-30, and entering and leaving a null cell without changing it leaves it DBNull.